Two ordeal tests fake the ordeal they check. They build a `MachineDawnOrdeal` or an `OutterGodMidnightOrdeal` by hand and push it through `AddOrdeal` and `ActivateOrdeal`. That skips the game's own choice of ordeal and its timing, which are the parts a player actually meets. They should instead let the day pick and start the ordeal, then go on through the same clicks as before. The same test class also checks random-event slots and the boss-bird event, which are not ordeals. It should keep to ordeals, so a failure points at the right area.

The machine-dawn test seeds `Random` with 1 and starts day 1. It then constructs a `MachineDawnOrdeal`, adds it to `OrdealManager.instance` and activates it straight away. The clicks come next: the creature's name in the suppression window, then every suppress slot. It reads the machine from the ordeal object it made, runs twenty seconds, and checks that the machine and the agents hurt each other. The outer-god test works the same way on day 20 with a hand-made `OutterGodMidnightOrdeal`. Both pass even if the manager's own selection or its timing is broken, because neither path is touched.

I want the game to choose and start the ordeal itself. The day's ordeal depends on `Random`, so I have to fix the seed to one that yields the ordeal I want. I take 3. For day 1, the second day, the dawn ordeal should then be the machines. For day 20, the twenty-first day, the midnight ordeal should be the outer god. I will note that in a comment next to each seed. To avoid waiting out a full day, I shorten the trigger time and run a little past it. For the dawn I set `dawnTime` on the manager's `timer` to 1. For the midnight I set `midnightTime` on the manager itself to 1. Then I run "seconds 1.5" through `Player.Program.Command`, as the other clicks already do. The dawn time sits on the timer and the midnight time on the manager, which looks uneven. I will confirm that both fields really drive when the ordeal fires.

Relying on a seed is fragile: a change to how ordeals are drawn could quietly swap in another ordeal. For the dawn test I therefore take the first entry of `OrdealManager.instance.GetOrdealCreatureList()` and assert its `OrdealBase` is a `MachineDawnOrdeal`. A wrong seed then fails with a clear type mismatch, not a confusing damage result later on. It also means I fetch the machine before the clicks, not after them from a local ordeal object that no longer exists. The midnight test needs no such guard. Its click targets `Ordeal_OutterGodMidnight_name`, and the final assertion on the "Outer God of Midnight" code text already fails if some other ordeal appeared.

One alternative is to keep the manual construction and only call the manager's start routine. That still hides whether the manager picks this ordeal on this day, which is the point of the change. Another is to search for a seed at run time. That adds complexity for no gain over a fixed seed plus an explicit type check.

The random-event test and the boss-bird test are not about ordeals. `RandomEventSlotsOpenByDay` checks which `randomEventTime` slots open by day, `TodayMax` and `GetMidnightTime`. `BossBirdEventComesFromDayTwentyAndStartsOnce` checks `EventGenInfo.GenerateEvents` and that `SpecialEventManager` will not start an event twice. I take them out of this class and drop J25 from its summary. The summary still lists J24 random events, so I need to decide whether that label still fits what remains here. I also need to make sure the slot and boss-bird checks are covered by another test class, so their coverage is not lost. The gear tests are being split in the same spirit.

Once this is done, the tests should pin down three things. With the fixed seed, the manager itself brings the machine dawn on day 1 and the outer-god midnight on day 20. The suppression window's clicks still reach these ordeals. The machine and the agents still hurt each other within twenty seconds.